The UI scripts are cluttered with explicit float casts on values that are already floats. Examples are the GUITexture pixelInset dimensions and the touch delta components. These redundant casts make the screen-relative size and scroll math harder to read. Clean them up without changing any behaviour.

In UI_Transfers_PlayersItem, relativeWidthHeight divides mainChildTexture.pixelInset.width and height by either Screen.width/height or renderCamera.pixelWidth/pixelHeight, and every operand is cast to float. pixelInset is a Rect, so its width and height are already floats, and those casts do nothing. The casts on the divisors are the only ones that convert anything, because Screen dimensions and camera pixel sizes are ints. Even so, dividing a float by an int already promotes to float. I keep the divisor casts and drop only the numerator ones. That is the minimal edit, and the result is identical whichever branch runs.

The same cleanup applies to the other UI scripts. Touch deltaPosition components, the Mathf.Abs result on Vector2 components, and pixelInset values divided by the standard screen constants are all probably float already, so removing their casts keeps float division. I need to confirm that GlobalDefine's constants keep the GUITextureScaleQuare result a float division. A test only has to pin down that the computed ratios are unchanged, for example the documented 0.2 and 0.1 for an inset on a 1000x600 camera.